When a CU item with more than a handful of child parts is dropped outside the sandbox, it should go back to where it started, on its original layer, and without errors. Today larger items can throw errors and can end up on the wrong layer after the return.

The component stores per-child positions in originalPosition, but the array is fixed at five entries. GetComponentsInChildren<Transform>() also counts the root itself, so a toy with five child parts already has more transforms than slots, and recording or restoring them probably goes out of range. I will size the array from that same transform count, so it always matches whatever gets iterated, rather than picking a larger constant that would fail again on a bigger item.

The second problem is ordering in handlerReleased. ReturnToHome runs first, then base.handlerReleased, which probably touches the layer or position as part of its raycast handling and overwrites the restore. I will call the base handler before the intersection check, so ReturnToHome has the last word. sandBox.enabled = false still runs at the end. The test should build a toy with five parts, drag it away from the sandbox, and check that its position is zero, its layer is 0, and no errors were logged.